The login screen is unusable. Pressing log in, register, or either Facebook button hits handler methods that only throw "not implemented", so nobody can get past it. A player should be able to log in with a nick or e-mail and password, with remember-me deciding whether those details are kept. They should be able to register a new account, or give a password to an account that has none yet. Facebook sign-in and Facebook registration should work too. Server errors should appear as a readable popup. A successful login should take the player into the game.

Today `LoginHandler` exposes `Login`, `SetUserDetails`, `FacebookLogin` and `FacebookRegistration`, and every one of them throws `NotImplementedException`. The menus that call them have nothing behind them. This includes the remembered-login path in `LoginMenu`, which is about to call `Login` by itself on start unless `SaveManager.LoggedOut` is set. The handler needs to drive the real server calls through `MessageCreator` and react to their replies.

The `MessageCreator` calls are asynchronous. Their callbacks receive only an error string, plus the account for register replies. So I keep the entered account name, password, remember-me flag and e-mail in private fields and handle each step in a named reply method, in the same style as the other delegate-based code. Closures would also work. Named methods, though, make the multi-step flows easier to follow and keep each step's error handling uniform: any non-null error goes to one `ShowError`, which logs it and opens `SimplePopup._PopupSmall()` with `MainSupport.TranslationFromError(error)`. Every success path ends in one `LoggedIn`, which clears `SaveManager.LoggedOut` and fires `SM_EVENTS.Default` on the `StateMachine`. Clearing that flag matters because the auto-login in `LoginMenu` depends on it.

Plain login first sets `MainSupport.facebook_id` to null, so a previous Facebook session does not leak into a password login. On success it either stores the credentials with `SaveManager.SetLoginInformation` or wipes them with `CleanLoginInfo`, depending on remember-me.

`SetUserDetails` has two cases. If `MainSupport.IsLoggedIn()` is true, the player is on an account without a password, so I call `_SetPassword` with name, e-mail, password and the current Facebook id. Otherwise I register a fresh account. When an e-mail is given, the registration goes under the e-mail, then I log in with the account the reply returns, then set the chosen name with `_SetUserName`. Without an e-mail I register under the account name and skip the rename. Both cases converge on one reply. On success that reply stores the e-mail as `MainSupport.accountName` when there is one, asks `RegisterMenu` to save the account information, marks the password as set, and logs in. Registration and login happen before any session exists. That probably relies on the connection queue letting login and register messages through without a session, which it is being changed to do, so that part needs a look when wiring things up.

For Facebook, `FacebookSignIn.SignIn()` returning null means the player backed out, so I return quietly with no popup. Otherwise I remember the id in `MainSupport.facebook_id` and either log in directly or register with `FacebookSignIn.Email` first and then log in. If the Facebook login fails, I reset `facebook_id` to null so the app does not think it still has a Facebook identity.

Tests should pin down several things. Remember-me saves credentials on success and clears them when unchecked. Errors at each step show the popup and stop the chain. Registering with an e-mail sets the user name afterwards, and registering without one does not. A cancelled Facebook sign-in sends nothing. A failed Facebook login leaves `facebook_id` null. Every successful path clears `LoggedOut` and triggers the default state event.